Two card battle rules are wrong. A card under pressure (制圧) can still act when it should be blocked the same way a rested card is. Also, the non-attack power limit is read from the defending card, not from the attacking card that carries that state. Both should behave correctly.

The usability check has a comment saying it rejects a card that is fatigued or under pressure, but the condition only tests IsState(STATE.REST). A card in STATE.PRESSURE passes and can be used. The fix is to reject either state in that same check. I keep the rest of the flow as it is, so the combo cost check still runs only for cards that are not blocked. A test should confirm that a pressured, non-rested card is refused, and that a card with neither state still goes on to the cost check.

In the attack-target check, the attacker's STATE.NON_ATTACK_POWER_UPPER is tested, and the target's Power is compared against it. The border, though, is read as a bare NonAttackPowerBorder, which resolves to the target instance. The border belongs to the card carrying the state, so it should be attack_card.NonAttackPowerBorder. A test should give attacker and target different borders. A target whose Power is at or above the attacker's border, and not a hero, must be rejected, and one below it must not be.